The inventory receipt header listing in the INV module drops receipts. Any receipt without an accounting voucher, or without a transport broker SL account, never shows up, even though both references are optional on the receipt. Users see gaps in the list and cannot find or open receipts that were not posted to accounting or had no transport broker. The list should return every receipt that matches the filters. Voucher and transport account columns should simply be empty when the receipt has no such reference, the same way stock, deliverer and account columns already behave.

The header query starts from INV.InventoryReceipt and joins ACC.Voucher on AccountingVoucherRef and ACC.Account (as T) on TransportBrokerSLAccountRef with INNER JOINs. The stock, deliverer DL, SL account and transporter DL joins are already LEFT OUTER JOINs. The comment above the SQL states the effect plainly: a receipt is listed only if both refs match a row. So a receipt with a null or dangling AccountingVoucherRef, which is probably common for receipts not yet posted, disappears from the result. The same happens for one without a transport broker. The projected columns VoucherNumber, VoucherDescription, TransportAccountCode and TransportAccountTitle are display-only, so there is no reason for them to act as filters.

I'll turn both joins into LEFT OUTER JOINs, which makes every join in the header query outer. Then a missing ref only nulls the corresponding code and title columns, and the comment shrinks to say just that. I considered adding WHERE conditions that treat a null ref specially, but that keeps the filtering behaviour for dangling refs and makes the query more complicated for no benefit. Switching the join type is the direct fix. It can't multiply rows, because VoucherId and AccountId are presumably keys, so each receipt still yields one row. Whatever maps this result has to tolerate null VoucherNumber and the transport account fields. I still need to check that the model properties for those columns are nullable, and whether any count query used for paging has the same INNER JOINs. If it does, the total would disagree with the page contents.

A test should insert receipts with no voucher, no transport broker, neither, and both. All four should come back, with null voucher and transport columns where the ref is missing. The paging total should match.